When a message takes the fallback path and becomes a STOP, the client FSM handles it immediately, and Refresh runs again from inside the Refresh that is still going. That nested run can leave the object's state machine inconsistent. The stop should still happen first, but without re-entering Refresh.

In the else branch near the end of this handler, the code sets msg.m_CommandType to STOP and hands the message to ForceStopState. Its own summary says it turns STOP into IDLE, pushes it at once, and re-runs Refresh from inside the current Refresh. So this path makes Refresh call itself while its own run is unfinished. That is probably where the state corruption comes from. Rather than pushing the stop onto the back of the queue, I rebuild the message as a STOP with MakeFsmMessage(msg, COMMAND_TYPE.STOP, 0) and put it at the front with PushFrontFsmMessage. It then runs before anything already queued, but through the normal dispatch instead of a nested Refresh. I still need to confirm that a front-pushed STOP ends up in IDLE the way ForceStopState's conversion did.

ForceStopState stays as it is for any direct callers. I reword the last clause of its summary to say only that it runs Refresh at once, since "from inside the current Refresh" no longer describes this caller. The earlier m_CommandType assignment becomes redundant but does no harm, and the method still returns true. A test should send a message down this branch and check two things: Refresh does not re-enter, and the stop is the next message processed, ahead of anything queued earlier.